The item collection code and its interfaces carry noise: an awkward loop variable name in the name lookup, a cast that adds nothing in the interface indexer, and `new` modifiers and `strReferer` parameter names that mislead readers. Clean this up without changing behaviour, so the code reads clearly.

The name lookup loops over the collection with a variable called `tItemType`. That reads like a type name, not an item, so I'll call it `item`. The explicit `ICloudStorageItemCollection.this[int]` getter casts `this[nIndex]` to `ICloudStorageItem`. The generic constraint on `TItemType` probably makes that conversion implicit, so the cast is noise and can go. The setter still needs its cast to `TItemType`, because it narrows from the interface type.

In the interfaces, the `new` modifier on the string indexers probably hides nothing, and the compiler likely warns about it. The `strReferer` parameters on `InsertItem` and `Delete` are really names, which the doc comment should say too. I'll still check the implementers so they stay consistent.

None of this should change behaviour. A test should confirm that name lookup still ignores case, that the first match wins, and that a null name returns null. It should also confirm that index access through the interface returns the same object as direct index access.